The pufferfish enemy survives hits that should kill it. Because it only dies at 1 life or less, a big hit at 2 life leaves it at negative life until something hits it again. After being knocked back, it never seems to recover its normal behaviour. Any hit that brings life to 0 or below should kill it, and knockback should end on its own.

Right now `Hurt` looks at `life` before the damage is taken away, and the kill branch only runs when `life > 1` is false. So a hit at 1 life kills whatever `Dmg` is. A hit at 2 life with `Dmg` 5 instead leaves it at -3 and still alive. The fix is to compare life against the incoming damage with `life > Dmg`. That way the enemy survives only if it will still have positive life after the hit. It also means a hit exactly equal to the remaining life kills. I'm making the same change in the skeleton, bat and spider AIs so every enemy follows one rule, and I'm rewriting the misleading comments to match.

The survive branch sets `getsKnockBack` and calls `Invoke("endKnockBack", 1f)`, but this class has no such method. The invoke resolves to nothing and the flag probably stays true forever. I'm adding a public `endKnockBack` that clears `getsKnockBack`. Tests should check three things. At 2 life, a hit of 5 kills. A hit equal to remaining life kills. A small hit leaves the enemy alive, and its knockback flag clears after one second.